A beaten enemy group still blocks its map tile. A walking group that is lured onto the tile where a defeated standing group was (for example at (5,6)) gets stuck. Once a group is beaten, other groups should be able to walk through that tile.

MapEnemyControl.CanGoTo rejects any target tile where another MapEnemyControl has the same _pos. A group that has been beaten is not removed from the tile parent. MapControl.KillEnemyAsyc only shrinks it, so it keeps its _pos and the check still treats it as standing there. I will add a condition to that comparison so that an enemy counts as blocking only while its localScale.x is above a small threshold. I prefer this over destroying the object or clearing its _pos, because other code probably still reads the shrunk group, and that would need a wider look. I will also update the doc comment to say why.

The test should set up a real case. Auto battle is turned on, the player walks to the group at (5,6) and fights it, and the kill count reaches 1. Then the player lures enemy_group_1 down column 5 and checks that it is at (5,7). After one more step by the player, the walker should be standing on (5,6) and the player should be at (5,4).